The image buttons do not paint like buttons. Because they are built on a link label, the image and caption are drawn by the link label's own painting. That painting probably does not honour the button's image and text alignment the way a plain button does, and it styles the caption as a link. On Mono the link label also paints its own background. I want the button to draw its current image where ImageAlign puts it and its text where TextAlign puts it, wrapped, and greyed when the button is disabled. It should look the same on every runtime.

ImageButton derives from LinkLabel and implements IButtonControl. It swaps base.Image between Image, MouseOverImage and DisabledImage as the mouse and enabled state change, but it never paints. All drawing comes from LinkLabel.OnPaint. That draws the caption as link text, and its placement of the image and text is probably not the button-style layout the control is meant to have. Mono's LinkLabel also paints its own background, and with the Opaque style set the background would otherwise not be drawn at all.

I will override OnPaint and skip the base call. When GetStyle(ControlStyles.Opaque) is true I call InvokePaintBackground first. Then I draw base.Image at its natural size, at a position worked out from ImageAlign. After that I draw Text with TextRenderer.DrawText across ClientRectangle, using WordBreak and alignment flags taken from TextAlign. The colour is ForeColor when enabled and SystemColors.GrayText when disabled. Link areas will no longer look like links, and the class summary should say so. Keeping LinkLabel as the base, rather than moving to Button, leaves the existing image-swapping and the IButtonControl behaviour alone.

For alignment I want one small helper, Offset. It tests the ContentAlignment against a mask of the three "middle" values and a mask of the three "end" values, and returns half the room, all of it, or zero. It serves both axes, and it also serves the text flags. TextFormatFlags.HorizontalCenter is half of Right and VerticalCenter is half of Bottom, so passing the flag's value as the "room" gives the right bit. That trick is not obvious, so it needs a comment. There are edge cases. With no image, only the text is drawn. An image bigger than the control gets a negative offset when centred or end-aligned and is clipped, on both sides when centred, which I accept. Odd room rounds down by a pixel.

A test should render the button into a bitmap, under xvfb-run like the wizard tests, and check two things. First, that a small image lands at the expected corner or centre for a few ImageAlign values. Second, that disabling the button greys the text. It should also confirm that a null image paints without error.